The URL-rewrite micropipeline misbehaves around AppDomain lifecycle and the startup request. When the target domain unloads, the unload handler works through the shared `_TargetAppDomain` field. If that field has already been replaced or cleared, the handler can throw or record the wrong domain. Separately, while the startup request runs, the relaxed certificate check is registered process-wide, so other HTTPS calls happening at the same moment get relaxed too. Unload handling should always act on the domain that actually unloaded. The relaxed check should apply only to the startup request itself.

In `TargetAppDomainUnload` the code reads `_TargetAppDomain` to unsubscribe and to record the Id into `_UnloadedAppDomains`. It only null-checks that field afterwards, before calling `OnAppDomainUnload`. If the field is null by then, the handler throws a NullReferenceException. If it already points at a newer domain, the wrong Id goes into the unloaded set, and `FindExistingAppDomain` might then skip a live domain and hand back a dying one. The event's `sender` is the domain that is unloading, so I cast it to `AppDomain` and use it for both the unsubscribe and the Id. The guard around `OnAppDomainUnload` then becomes pointless, and I call it unconditionally. I still clear `_TargetAppDomain` at the end, as before.

In the retry loop, catching `AppDomainUnloadedException` currently leaves `_TargetAppDomain` as it was. The check that follows, `_TargetAppDomain == null && Loop >= 5`, may then never fire, and a reference to a dead domain survives. Setting the field to null in that catch keeps the loop's state consistent.

For the certificate callback, `ServicePointManager.ServerCertificateValidationCallback` is global. Registering `OnValidateCertificate` directly means every request made during the startup window uses its rules. I wrap it in a local delegate that compares `sender` against `StartupRequest`. For any other sender it returns whether `sslPolicyErrors` is `None`. I unregister that same delegate instance in the `finally`, because removing a different delegate would leave the wrapper attached. One caveat: other callbacks may also be registered, and with a multicast delegate only the last return value counts. That situation is no worse than today, but it probably deserves a look. Tests should cover an unload event arriving after `_TargetAppDomain` was cleared, the Id recorded being the sender's, and a concurrent request with a name-mismatched certificate not being accepted during startup.